When there are three or more saved health snapshots that all fall within 6 hours of each other, the confidence label wrongly says "No saved history" (or similar), even though a comparison exists. It should instead say a comparison is available with long-term confidence still developing.

Right now `ConfidenceLabel` says "Established evidence" only when `trend.SnapshotCount >= 3` and `trend.HistorySpan` is at least 6 hours. After that it checks `SnapshotCount == 2`, then `== 1`. So three or more snapshots with a short span skip every branch and land in the fallback. The existing comment says that fallback is "No saved history", which is plainly wrong when several snapshots exist.

The fix is to change the second test to `SnapshotCount >= 2`. Then any multi-snapshot history that is not yet established reads as "Comparison available; long-term confidence still developing". I also need to update the comment so it describes this behavior and no longer documents the bug. I could add a separate branch for short-span histories, but this is simpler and gives the right message. Tests should cover three snapshots over a short span, exactly two snapshots, and three snapshots spanning exactly 6 hours, which still counts as established.